The workspaces wrap every call to WorkspaceHelper.ApplyNonDefaultSmartPartInfo in an explicit cast back to their own smart part info type. This clutters the code and hides type mistakes. Results should come back already typed, and behaviour must stay exactly the same.

Each workspace merges the incoming info into CabSmartInfoDefault through WorkspaceHelper.ApplyNonDefaultSmartPartInfo. It does this in the XP task pane, popup, tab control, splash panel, split container, group bar, docking client panel and tabbed MDI workspaces. The method is generic in the info type, either called with an explicit type argument or inferred from the arguments. Yet every caller still casts the result, for example to XPTaskPaneSmartPartInfo. That cast is probably redundant because the helper should return T. I still need to check its signature and make it return T if it does not. I prefer that to keeping the casts, because a typed return lets the compiler catch a mismatch that a cast would only turn into a runtime failure.

The merge and the m_bNeedApplySmartInfo choice stay exactly as they are. Only the casts go from those calls. While touching the group bar code, I also drop the unused or aliasing locals `ctl` and the throwaway `new GroupBarItem()`. A test should confirm that merged defaults still carry earlier non-default values forward unchanged.